The viewer code that wires up client-side show/hide logic still uses the field's old VisibleConditions list, which the updated core model no longer provides the same way. The viewer has to build and run against the new conditions API. The same fields should still react when the fields their visibility depends on change.

Right now the loop goes over each viewer field that has conditions and whose core field is in CoreJavaScriptLogic.SourceFields. For each one it walks viewerField.CoreField.VisibleConditions. From every Condition it reads ConditionField so it can find the matching viewer field. The core now groups conditions by type through GetConditions(ConditionType.Show). Each returned condition holds ConditionInputs, and those inputs are what carry ConditionField. The other viewer files are moving to the same Show-type call, so I follow that pattern here. I flatten with Enumerable.SelectMany over the inputs so the loop body can keep using condition.ConditionField as it does today. I spell it out as System.Linq.Enumerable so I don't need to add a using to this file.

The loop variable's type becomes IConditionInput. A condition with several inputs now produces one iteration per input, where before it produced one per condition. I should check that the loop body tolerates the same source field appearing more than once. I also assume GetConditions returns an empty collection rather than null, because a null would throw here. A test should check that a field with Show conditions, including one condition with two inputs, gets wired to every source viewer field.